Two map helpers don't do what their names promise. GetGeoPositionByAddressNoAsync ignores the address it is given and calls an unrelated business-registration validation endpoint, so no coordinates ever come back. GetNaverMapImage accepts a zoom level, but the static map it returns is always drawn at the service's default zoom. Geocoding should use the caller's address, and static map images should honor the requested zoom.

GetGeoPositionByAddressNoAsync builds its request from a fixed URL that never uses the address argument. It points at a business-number validation service, not a geocoder, even though it sends the Naver map gateway key headers. It needs to call Naver's geocode endpoint with the address as the query string. Because addresses can hold spaces, Korean text and characters like ampersands, I'll URL-encode the value with HttpUtility.UrlEncode rather than splicing it in raw. That also means System.Web has to be available to this project, which I still need to check. The headers and the GET method stay the same. Whatever parses the response into the ExpandoObject further down probably expects the geocode JSON layout, so I should look at it before assuming it works.

In GetNaverMapImage, level is passed to string.Format as argument {2}, but the format string has no {2}, so the value is silently dropped. Adding a level query parameter that uses {2} fixes it without touching the method signature. The pos order stays y then x (longitude, latitude), with the same marker settings. The similar raster URL in NaverCSUtility has the same missing level and gets the same fix. A test should check that the built geocode URL holds the encoded address, and that both raster URLs carry the given level.